The test that opens a corrupt image builds its bad file from 60,000-odd seeded random bytes. Whether that reliably looks corrupt depends on the image decoder. It should use a small file that is plainly not an image, and its comment should explain why a "No" answer is queued.

Right now ACorruptImageEndsTheProgramWhenOpenedAndIsReportedAndMailedWhenSteppedOnto fills a byte array from New Random(7) and writes it as b.jpg. Nothing guarantees that a random buffer fails the way the test expects. The decoder might reject it with a different exception, or get far enough to behave otherwise, so the message may not end in "The file trying to be opened is probably corrupt." It also adds noise: a sized array and a seed that only matter by accident. Writing the text "not an image" with File.WriteAllText is short and deterministic. It is plainly invalid for any JPEG reader, and someone reading the test sees at once what the file is.

The queued answers stay "OK" then "No", and the ProcessExit check on Opened(0) is unchanged. The comment doesn't yet say what the "No" is for. I believe it declines a crash report if one appears instead of the corrupt-file message, so I'll note that in the comment. The test still has to pin down that opening the file ends the program and that the first message is the corrupt-file one. The rest of the test, which steps onto the file to check reporting and mailing, probably needs a look to confirm a text file triggers the same path there.